Several finance behaviours are not covered by tests, and some may not work. Ratifying a payment or receipt drawn from advances should lower the supplier's or client's balance by the bill's amount. Taking a ratified payment back should restore the balance. A new bank account created from the bank-account list should be saved under the bank-accounts parent subject. On the opening-balance screen, the unit picker should search clients or suppliers to match the unit type shown, and the row should record that type. These affect money owed and the chart of accounts, so any regression needs to show up in tests.

Each of these is a different side effect of a bill or screen, so each gets its own test. The ratify tests work through the database, the same way the other tests in this class already do: they insert rows with db.Run, call db.Ratify, and read the result back with db.Scalar. The two screen tests have to drive the real list and edit forms, because the behaviour I care about lives in the form's wiring rather than in a manager class.

For payments, I insert a supplier with a balance of 500. I add a CW_Payment with InBillTypeID 42 in RatifyState 1, and one detail line of 200 on subject 9. Ratifying to state 3 should leave the balance at 300. Setting the state back to 1 should bring it back to 500. The round trip matters most: if un-ratifying does not reverse the draw, every correction would drift the supplier's balance. For receipts, I mirror this with a client balance of 400, a CW_Gathering with bill type 40, and a detail line of 150 on subject 10, expecting 250 after ratify. I only check the forward direction there. The reverse path is probably symmetric, but I don't want to assert it without a look.

The screen tests need two small helpers. The controls I need to touch are private fields on the edit forms, so a Field helper reads them by name through reflection, with non-public instance binding flags. A second helper, WithNewBill, opens a list form the way the menu does, through Function.GetInstance.GetBaseForm with the CW view assembly and type name. It then calls Show and Application.DoEvents so the form's load logic actually runs, and calls New(0). It hands the resulting MainEdit, cast to EditBaseForm, to the test body, and disposes both forms afterwards. Skipping Show or DoEvents would probably leave the edit form half-initialised and make the tests pass or fail for the wrong reason.

For the bank account, I type a name into xfTxtBoxSubjectName. Setting Text alone does not push the value into the bound row until validation, so I call WriteValue on each of the control's bindings before Save. After Save returns true, the saved CW_AccountantSubject row for CurrInObjectIDValue should have ParentSubjectID 5. If the list screen does not pass its parent through to the new bill, the account probably ends up at the wrong place in the tree. This assertion catches that.

For the opening-balance screen (CW_InitialNOPayMoneyList), the default type shown in xfComBoxCompType should be 客户, and the xfTxtBtnInCompanyID picker should then point at Base_Client. After switching SelectedIndex to 1, the picker should point at Base_Supplier, and MainRow's InRelTypeID should be 2. This pins both halves: the lookup table the user searches follows the displayed type, and the stored type matches it. A picker that searches suppliers while the row still says client would save a mismatched opening balance.

I use IDs in the 900s and 9000s, matching this class's other tests, so the new rows don't collide with existing fixtures. Alongside this, a base-info test checks that a new invoice type keeps its generated InvoiceID code through SaveBill. It belongs to the same push to pin save paths, but it stays in its own test class.